The Echo Shop window goes stale when Echoes change from outside it, for example through the give console command: the header and tab keep showing old numbers until the player reopens the shop. It should follow every wallet change while open. The tests also need to stop leaning on how incoming Echoes settle debt, because that behaviour is being reworked.

The migration test seeds a character file with Might at 40, FlaskLeft at 99, Vigor at 2 and Debt at 1000. After load and spawn it parses the refund amount from the "Upgrades refunded:" message by splitting on spaces and taking the third word. It then asserts that the debt dropped by exactly that refund, both right away and after a save and reload. That ties the test to the wording of the message and to the rule that a refund pays down debt first. Another test shows give 1 taking the debt from 5 to 4, so the same rule covers the give command. That rule is probably changing: the reworked HUD test expects debt 5 to stay 5. So I will drop the seeded debt and the parsing. The test will check only that the refund message appears.

The test still has to show that the migration runs once. The missing refund message on the second load already covers that. I will add a check that Might is still clamped to 30 after the reload, so the saved migrated state holds and is not rebuilt from old values. The checks that already pin the migration stay as they are: Might becomes 30, 10 free points appear, flask charges are capped to MaxCharges, and Rebirth.Migrated=1 lands in the file. For the window, EchoShop will mark itself stale on Wallet.Changed and refresh on its next Update, so credits from anywhere show up.